Code that lays out framing on walls, floors and roofs has no common way to ask a host object about its own layout frame. It needs to know which way a host rises along its face (straight up for a wall, up the slope for a sloped floor or roof, no direction for a flat one), where its layout starts, and whether a floor or roof top has been shape-edited so that its frame should be laid level. I want these answered from the host element itself, so callers stop deriving them by hand.

This static class of element extensions can already build geometry such as a cylindrical face from an arc, and it has a GetBiggestFaceByDirection helper that callers use to get a host's largest face toward a direction. Nothing turns that face into a layout frame. I am adding extension methods on HostObject, plus one on RoofBase, to this same class so callers can write host.GetHostObjectBottomToTopVector() and similar.

For the rise direction, a wall simply returns BasisZ. For a floor or roof I take the normal of the biggest upward face and remove its vertical component: BasisZ minus normal times normal.Z. That gives the up-slope vector in the face's plane. When the face is flat this is close to zero, so I return null if its length is under 1e-6 and normalize it otherwise. GetSlopeArrowDirection reuses the same private UpSlope helper, which avoids working out the slope a second way. For the origin I prefer the start of a LocationCurve. If the host has none, I fall back to the origin of the top face, then to the bounding box Min. Both fallbacks can still be null, so callers need to check the result.

To detect a shape-edited slab I collect the normals of every planar face whose normal has a positive Z above 1e-6, using SolidUtilities.GetSolids, and report true when any of them differs from the first. Walls return false straight away. One caveat: a plain sloped roof with several planes would also read as edited. That probably deserves a look later. Tests should cover a wall returning BasisZ, a flat floor returning null, a sloped roof returning a unit vector with positive Z, the origin for a curve-located wall versus a floor, and a warped versus a flat slab.